Equipping a gem when every gem slot is full always takes the first listed slot and unequips whatever sits there, even a gem marked to stay equipped. A stays-equipped item should keep its slot, and the new item should fail to equip instead.

Today TryEquipItem takes the first of the item's EquippableSlots that IsEquippedSlotAvailable reports free, and otherwise falls back to the first listed slot. Only after that does it check that the inventory actually has the slot. Nothing looks at the item already in the chosen slot, so a gem with StaysEquipped set is pushed out just like any other. The free-slot search also ignores whether the slot belongs to this inventory. A free slot the inventory lacks can be picked and then rejected, even when one of its own slots is free.

I'll keep the existing fallback to the first listed slot. I'll limit the free-slot search to EquippedItemSlots, and refuse to equip when the current occupant of the chosen slot has StaysEquipped set. The occupant is found by id and may be gone or may lack an Equippable, so that lookup needs null-conditionals and should count as "not staying". The test fills both slots with gems[0] marked StaysEquipped and gems[1], then tries a third gem. That gem, probably aimed at the first listed slot where gems[0] sits, must fail, and gems[0] must still be equipped.